When a pirate ship is hacked and temporarily serves the player, it is not fully taken out of the enemy unit lists. It should leave the pirate list and appear among the player's units for the hack's duration. When the hack expires, it should return to its old side and be gone from the player's list. Otherwise the ship is counted on both sides.

TemporaryTagChanger switches a ship to "Player" in ChangeTags and back to OldTag in SetToOld. Each time it first calls UnitManager.ClearUnitFromList on the ship, then sends "SetTag" so the ship re-registers under its new tag. ClearUnitFromList probably clears only one list, presumably the one for the ship's current tag. That would leave the hacked ship in PirateUnitsList after it turns Player, or in PlayerUnitsList after it reverts. I will call ClearUnitFromListALL in both places so every list is purged before re-tagging. This is simpler than working out which single list to clear at each transition. I still need to check that ClearUnitFromListALL exists in UnitManager and tolerates a unit that is missing from some lists.

The test registers a pirate "Raider" that has an AudioForOrders child and a Tagger. A ShipGUI2 is disabled. The test hacks the ship for 1 second with the timer shown. Right away it checks the tag is "Player", PirateUnitsList is empty and PlayerUnitsList has one unit. After 30 steps it expects the ship still to be a Player, with TimeLeft between 0.4 and 0.6. After 40 more steps it expects the tag to be "Pirates" again, PlayerUnitsList to be empty and the TemporaryTagChanger component to be gone.